Viewing images leaks GDI resources. When a plain (non-Bayer) image is opened from the list view, the code copies the loaded image into a new Bitmap, but the decoded image is never freed. The bitmaps handed to the display form also stay alive after that dialog closes. Drawing the thumbnail background creates a new brush each time, and that brush is never released. After many images have been viewed, handles and memory pile up. Each view should free what it allocated.

Today, for a plain image, I open a FileStream on the path in the selected item's Tag and call Image.FromStream. I copy the result into a new Bitmap so the stream can be closed, then call fs.Close(). Two things go wrong. The intermediate Image from FromStream is never disposed. The stream is also not closed if FromStream or the Bitmap constructor throws. I'll wrap both the stream and the intermediate image in using blocks and build the copy inside them. The copy has to come first, because the comment already notes that an image from FromStream needs its stream open for as long as it lives. After the dialog returns I'll loop over bmp and dispose each bitmap. The comment says FormDisp disposes itself on close, but I still need to confirm that it doesn't keep references to these bitmaps afterward. If ShowDialog throws, the catch path skips that loop. That gap remains and is worth a look. In the thumbnail routine I'll use the shared Brushes.White rather than allocating a SolidBrush that nobody disposes.

The other display path, which uses openImgFileDlg, has the same stream-and-bitmap pattern and needs the same fix so both stay consistent. A test should open a plain image, close the viewer, and check that the file is no longer locked. It should also confirm that GDI object counts stay flat over repeated views.